The CSV tower-data reader has small readability snags. A line count is stored in a variable named `i`, which looks like a loop index. A temporary holds the result only to return it. A parsed integer is named `Locked`, a name that suggests a lock flag rather than a number. I want these tidied without changing how files are parsed.

In `CSVReaderTowerData`, the `Read(TextAsset)` method splits the text with `LINE_SPLIT_RE` and copies `lines.Length` into an `int i`. It then tests `i == 1` to return the empty dictionary for a header-only file. A short `i` reads like a loop counter. Checking `lines.Length == 1` directly says what it means. The `Read(string)` overload loads the asset, stores `Read(data)` in `value` and returns it. Returning the call directly is shorter and does the same thing. In the integer-list helper, the `out` variable is named `Locked`, which is misleading because it holds any parsed cell. `number` fits better.

None of this changes behaviour. The header-only check, the `TryParse` fallback to zero and the null-asset behaviour all stay as they are. `CSVReaderTowerEnemyData` repeats the same patterns, so I'll make the same edits there to keep the two readers consistent. Existing parsing tests, or a quick load of a header-only file and a normal file, should produce the same dictionaries as before.